The shared models now use a new, consistent set of activity, field and exercise type values. The old names, such as OutDoorRun, OutDoorWalk, OutDoorTraining, IndoorTraining and the single WeightLoss exercise type, no longer exist, so this training screen no longer builds. The screen should behave as before on the new values. A weight-loss training, whatever its exercise variant, should show the lock screen and start as an outdoor walking training. Each training-mode choice should start with the matching activity and indoor or outdoor field. Indoor choices should still check for a connected Bluetooth device first.

This activity has four places that depend on the old enum names. Loading the training checks whether any exercise is `ExerciseType.WeightLoss` to decide on `ShowLockScreen(user)`. Building the list uses the same test to wire `_letsGoButton` to `BeginSelectedTraining(ActivityType.OutDoorWalk, FieldType.IndoorTraining)`. The bottom sheet then wires four buttons to `HandleBottomSheetChoice` with pairs like `OutDoorRun`/`OutDoorTraining` and `IndoorCycling`/`OutDoorTraining`. That handler does its Bluetooth connected-device check when the field is `FieldType.OutDoorTraining`. The field names are muddled: indoor cycling and elliptical were tagged with an "outdoor" field, and that was the tag the device check keyed on. The shared enums have been renamed across the project, and the other activities and the fit-check service are moving to `Running`, `RunningTraining`, `WalkingTraining`, `Outdoor`, `Indoor` and so on, so this file has to follow.

Weight loss no longer has one exercise type. It is split into several variants, and the first and last I need are `WeightLossSlowWalk` and `WeightLossRepetitions`. I could list every variant with `||`. I'd rather use an inclusive range from `WeightLossSlowWalk` to `WeightLossRepetitions`, because it keeps both call sites short and the same. The risk is that it depends on the declared order of `ExerciseType`. If a non-weight-loss member is ever placed between those two, it would be caught wrongly. I should check the enum's ordering before relying on it, and maybe comment it.

For the button wiring I can now use names that say what they mean. Weight loss starts `WalkingTraining` with `Outdoor`. The outdoor run button uses `RunningTraining`/`Outdoor`, indoor run uses `RunningTraining`/`Indoor`, indoor cycling uses `IndoorCycling`/`Indoor`, and elliptical uses `Elliptical`/`Indoor`. The handler's device check then tests `field == FieldType.Indoor`, which keeps indoor cycling and elliptical behind the check. One consequence needs a look: indoor run used to pass `IndoorTraining` and skipped the check, but it now shares `Indoor` and will go through the connected-device check as well. I need to confirm that is acceptable for treadmill runs. I should also check that `BeginSelectedTraining` and the session screen read these values consistently, for example its `Indoor` default when no field type is passed.

Tests should cover these cases. A training containing any single weight-loss variant, including both endpoints, shows the lock screen and starts walking/outdoor. A training without one does not. Each bottom-sheet button passes the expected activity and field pair. The Bluetooth prompt appears for indoor fields when no device is connected and never for outdoor ones.